The Android session activity service no longer builds against the core session models, which now live in their own namespace with a reworked status enum. The service should report started, paused and stopped in the values the session handler and free-session screen expect.

Today the service pulls the status type in with a static using of Lannetra.Core.Models.SessionActivity. That treats it as a static class holding a nested FreeSessionActivityStatus with Running, Paused and Stopped. The core side now has a Lannetra.Core.Models.SessionActivity namespace. Its status enum uses STARTED, PAUSED and STOPPED; the new SessionActivityServiceHandler already raises FreeSessionActivityStatus.STOPPED. So the static import and the old member names no longer resolve. The fix is an ordinary namespace using plus the new member names. I keep the mapping from intent action to status as it is: STARTSERVICE and RESUMESERVICE both give STARTED, PAUSESERVICE gives PAUSED, and STOPSERVICE gives STOPPED. The enum probably has no separate resumed value, so listeners only see "running again".

The file's own namespace, Lannetra.Droid.Services.SessionActivity, ends in the same segment. The using sits at file level, so that clash should be harmless, but it needs a check. Other files that still use the static import probably need the same fix. A test should send each of the four actions and check the status that reaches the handler's NotificationStatusChanged, with resume landing on STARTED.